In the story collection editor, pasting an entry puts the clipboard object itself into the list, so editing the pasted entry also changes the clipboard and every other slot pasted from it. The close-button preview also checks the wrong button's index. Pasted entries should be independent, and the preview should use the close button's index.

The paste handler assigns tempStory straight into dataStory.BStory at the selected index. Every paste therefore shares one StoryItem instance. Once an entry is edited after pasting, the clipboard changes, and so do any other slots that received the same object. The fix is to store a copy on paste through ProjectClass.DeepCopy and cast the result back to StoryItem. The CG and BGM paste handlers in the game window dialog have the same aliasing, so they get the same treatment to stay consistent. A member-wise clone is not enough, because story items probably hold nested references. I still need to confirm that DeepCopy handles StoryItem's fields.

Separately, the close-button preview checks the bounds of dataStory.ButtonEx.Index but indexes Buttons with CloseButtonEx.Index. This can throw, or skip the preview image when it should be drawn. The guard should check CloseButtonEx.Index. A test should paste into two slots, edit one, and confirm that neither the other slot nor the clipboard changes. It should also load a story whose close-button index is out of range and confirm that no preview image is created.